In the decor editor, the frame style list puts each style's descriptive note first and its name second, as in "note · name". That makes the list hard to scan, because the thing people look for, the style's name, is buried after a phrase. I want each entry to lead with the style's name and follow it with the short hint, still joined by " · ", and to show just the name when a style has no hint. Choosing a style, loading an existing decor, and showing or hiding the second colour row must all keep working as they do now.

Right now the _style combo is filled from Decor.Styles, and each item reads s.Notes + " · " + s.Name, or just s.Name when Notes is empty. The editor also reads each entry's Border in three places. The style combo's change handler copies it into the decor and clears BorderColour and BorderColour2. The load path finds the matching entry with Array.FindIndex on s.Border == d.Border. ShowColour2 passes it to Decor.SecondColourName to decide whether the second colour row appears and what its label says. So the notes-first wording and the field names are both tied to how the style table is shaped.

I'm reshaping the entries of Decor.Styles so the fields plainly say what they are: a label, a hint, and the border style value. The editor has to follow that rename, and while I'm building the display text I'll flip the order so the label comes first and the hint second. I'm keeping the choice of which text to show in the editor rather than moving it into the table. That way the table stays plain data and the " · " joining stays next to the combo that uses it. The Decor definition itself and any other readers of Decor.Styles probably need the same rename, and I still need to check them.

The edge cases stay as they are. If the combo has no selection, SelectedIndex is -1 and Math.Max(0, …) falls back to the first style. A border that matches no style gives FindIndex -1, which also falls back to the first. An empty hint gives just the label, with no dangling separator. A test should pin down several things:
- The combo text for a style with a hint and for one without.
- Picking an index writes that entry's style into Border and resets both border colours.
- Loading a decor selects the matching index, or index 0 when nothing matches.
- The second colour row is collapsed exactly when SecondColourName returns null.